The test that collects a guest deposit through /Billing/CollectGuestDeposit checks only the stay's AdvancePaid afterward. It never checks where the user lands. The flow should redirect to the printable receipt, and the test should catch it if that redirect breaks.

Right now the test checks in a guest to room 102 with a 600 advance. It then posts the deposit form with a RoomAdvance of 1200 in Cash and CollectDepositNow set to true. The response from WebTestHost.PostForm is thrown away. The only assertion is that AdvancePaid ends up at 1800. So if the action saved the deposit but redirected somewhere else, or to nowhere, the test would still pass, and the user-facing part of the flow would go unchecked.

I'll keep the returned response and assert that its Location header starts with "/Billing/ReceiptPrint/". A prefix match fits because the receipt id is generated, so I can't know it ahead of time. The null-forgiving access on Location is deliberate. A missing redirect then fails the test instead of being skipped quietly. PostForm probably returns the raw response without following redirects, but I still need to confirm that. The existing AdvancePaid assertion stays as it is.